The Tischlerei's optional action before reproduction should let the player buy exactly one feeding trough for 2 wood. Today it is set up as a trough placement with no free troughs and a per-trough wood price. That makes the purchase depend on how the placement action counts free and paid troughs, not on the building's own fixed price. What is wanted is that taking the option charges 2 wood once and places exactly one trough. Declining should leave everything as it was. The building's doc comment should also just describe what the special buildings hold.

Right now the Tischlerei case builds one `PlaceFutterTrogAction` with `FreeAmount = 0` and a `PayDictionary` of 2 wood. It carries a `HasRessourcesPrecondition` on that dictionary and a `FreeFutterTrogFieldPrecondition`, and is wrapped in the "OptionalTischlerei" `OptionalAction`. The placement actions follow a "free ones first, each further one costs the PayDictionary" pattern, and `PlaceBorderAction` documents this. With no free trough, the single buy is probably being charged and prompted through that per-item logic, maybe with repeat prompts. That is not a fixed price for one trough.

I want to split the purchase into two steps inside the same optional action. The first is a `PayRessourceAction` that pays the 2 wood. The second is a `PlaceFutterTrogAction` with `FreeAmount = 1`, which places the one trough without charging again. Both preconditions move onto the pay step, so the option is only offered when the player has the wood and a trough field is free. That way the player never pays and then finds no place. I prefer this to changing the trough action's counting, because other callers rely on that behaviour. The Erweitern border action gets a similar cleanup elsewhere: its borders become free only.

The doc comment's reference to an outside rules section should go, so that it simply says what each building holds. Tests should pin down several things. Taking the option removes exactly 2 wood and sets one trough. No further trough prompt follows. Declining changes nothing. The option is not offered with less than 2 wood or with no free trough field.